The level tests need a small fix in the test base class. Resetting the scripts' static fields between a quit and a second run should leave them exactly as a fresh process has them, and it does not reliably do so today. Tests also have no way to put extra objects into the scene that is being loaded, before its first frame, on a first start or on a restart. Both are needed so level tests can set up a scene once and trust that a restart behaves like a real relaunch.

Today ResetScriptStatics walks every non-generic type in Game.Scripts. It sets each static field that is neither a literal nor init-only to default (zero or null), then calls the type initializer through reflection. That imitates a new process, but it is fragile. Calling a static constructor a second time can do more than set fields: any side effects run again, and the init-only fields it assigns are probably replaced, while the reset itself skips them.

I would rather record the values once and put them back. A static field in the test base, initialized before any test runs, reads every non-literal, non-init-only static through GetValue. Reading a static this way runs the type's initializer the one time it would normally run, so the snapshot holds what a new process holds. The reset then only writes those values back. Nothing is invoked again, and the same filter on types and fields keeps the set of fields unchanged.

Start gains an optional addToScene action. After Game.Start loads the scene, the action goes through Engine.Build, and Engine.Frames(1) runs after that. Any extra objects therefore belong to the loaded scene and are present on its first frame. Restart passes the action on, so a second run can be set up like the first. A test should cover a restart and check that a script static changed during the first run is back at its initial value, and that objects added through addToScene are there on the first frame of both runs.